The job status window's logic should be testable without its window. It should follow a running job through the status service and send the cancel-job answer to that job. Those tests need to start this computer's status service on a port they choose.

In LormeVioTests, StartStatus is a private shared helper. It builds an agent configuration for the local computer with a listen port from FreePort(), writes the XML database and starts the MELRADEXStatus service. Nothing outside that class can call it. The caller also never learns which port was picked, so it cannot build a /5 connection switch (binding!encryption!port!computer) that points at that service.

I am making StartStatus Friend so the new SyncStatusDTests in the same "AgentConfig" collection can reuse it. I am also giving it an optional Port that defaults to 0, with 0 still meaning a free port. Existing callers keep their behaviour. A test that needs the port picks it first with FreePort() and passes it in, rather than reading the port back out of the config. The tests should check that /5, /8 and /9 pointing at that port make StatusServer the named service, and that a cancel sent there carries no relation and no flags.